During a launcher self-update, the check that waits for the new launcher to report itself healthy can fail with an IO error. This happens when it reads the health file while the file is still being written. A healthy update should not be aborted and rolled back because of that timing, and the poll should simply try again.

The update loop polls up to 120 times with a 250 ms sleep between tries, which is about 30 seconds. On each try it checks whether the "healthy" file in the stage directory exists and whether its text equals p.token. It stops early if the child launcher has exited. If no match is found, it throws the IOException that reports a restore. The problem is that File.ReadAllText can throw an IOException when Acknowledge in the new launcher still has the file open for writing. That exception escapes the loop. It turns a launch that is actually succeeding into a failure, presumably with a rollback.

I'll wrap only the exists-and-read check in a try that catches IOException and ignores it. The loop then still checks child.HasExited and sleeps, and the next poll retries. I'm not catching broader exceptions, because an access or permission problem should still surface. A partially written file that reads without error simply won't match the token, so the existing comparison already handles that case. A test should pin down that a locked health file delays success rather than aborting it.